Two results tests in this test class each repeat the same four-line setup. That setup starts the app, begins an assessment, enters one fixed set of scores for a 25-year-old, and runs the results step. If someone changes the shared scenario, every copy has to be edited the same way, and one copy can drift from the other. Both tests should keep building the identical scored form, but from one place, and their assertions should stay as they are.

Both Results_give_composites_comparisons_strengths_gai_scatter_and_profile and Result_options_switch_the_interval_and_the_critical_values open a Form1 with App.Start() inside a using. Each then calls form.Begin(), enters form.Scores(25, 6, 16, 10, 7, 15, 9, 8, 6, 16, 11), and calls the existing Results helper, which invokes "getresults" through button2. The profile is the same in both tests: a high verbal index with a low perceptual one. I'll pull that into a static helper that returns the already-scored form, with a short doc comment describing the profile. Each using statement then wraps the helper's result, so disposal still happens in the test.

Keeping the using at the call site matters more to me than a class fixture. Each test changes the form afterward, for example comboBox6's SelectedIndex, so sharing one instance would couple the tests. The helper builds a fresh form on every call. One edge case: if Begin or Scores throws inside the helper, the form is not disposed. Today it is, because those calls run inside the using. I accept that small gap for a test. The assertions don't change, so the tests should still pass with the same expectations. Other tests in this class may set up the same way and could still need a look.